The contact-property type names are being renamed (phone entries become `PhoneNumber`, business entries become `Company`). The contact page still uses the old phone name, so it no longer builds. It also has an ambiguous `Helper` reference. The page should compile and keep listing a contact's phone numbers as callable entries.

For each contact, the page walks its phone numbers. Mobile numbers are collected into the `mobiles` string. Every number becomes a `ContactProperty` tagged `ContactPropertyType.Phone`, carrying the kind, the number, the display name and the contact's small photo. The property-type enumeration is changing to `PhoneNumber`, and the control's tap handler now switches on `PhoneNumber` to start a `PhoneCallTask`. So this page has to emit the same member, or its entries stop matching that case. I am only changing the member name; the kind cast, value, name and photo stay as they are.

This file also imports the `DrateNor.TaggingContacts.ViewModels.Helper` namespace, so a bare `Helper` is ambiguous with the `Utilities.Helper` class. I'll add a using alias that points `Helper` at the utilities class, as the sibling pages do, rather than fully qualifying each call. Other users of the old member names probably still need a look. A test should check that phone entries come out as `PhoneNumber` and that tapping one starts a call.